The profile export/import carries attendance, puzzle time and the other saved PlayerPrefs values, but not the saved week raid deck. After a backup and restore, or a move to another device, the player's raid deck setup is missing or stale. The week raid deck should travel with the exported data. Older exports that lack it should still load, leaving the deck empty instead of failing.

The export method builds a root dictionary from PlayerPrefs strings and serializes it. loadDatas(json) writes each entry back into PlayerPrefs, and the in-memory profile only changes when loadDatas() runs afterward. Every key is read with the dictionary indexer, so a missing key throws. SAVE_PUZZLE_TIME is the one exception: it is guarded with ContainsKey and skipped when absent. SAVE_WEEK_RAID_DECK_KEY is never exported, so the deck gets lost. I'll add it on export under the string key "SAVE_WEEK_RAID_DECK_KEY", read from PlayerPrefs using the class's SAVE_WEEK_RAID_DECK_KEY constant.

On import the deck key has to be optional, because existing backups don't have it and requiring it would make every old export throw. Unlike the puzzle time, though, I don't want to keep the local value when the key is missing. That would leave a deck from the current device mixed in with someone else's restored profile. So a missing key writes string.Empty, and I'll update the summary comment to say so. A test should round-trip a non-empty deck string, load JSON without the key and confirm the deck is emptied and nothing throws, and check that JSON which is not an object still writes nothing.